The event provider test class has its logic in a private static helper, and the theory test only forwards its arguments to that helper. This extra layer adds nothing and makes the file harder to read: a reader has to jump between two places, and a failure report points at a one-line pass-through instead of the code that does the work. The test should hold its own logic directly, with the same data cases and the same checks.

Right now `AdviseForwardUnadvise(Type events, string name)` is a private static method. It reads the `ComEventInterfaceAttribute` from the `_Event` interface, sets up an `EventSource`, and checks that the first handler advises a sink that forwards calls, that removing the last handler unadvises, and that a bad case throws `ArgumentException` while `src.Sinks` stays empty. The theory `FirstHandlerAdvisesSinkThatForwardsAndLastRemoveUnadvises` sits at the bottom of the class with five `InlineData` rows, one each for CalneMex, IMANNEWBULKSECURITYLib, IIntegrationDlg and two for LanbeTor, and it only calls the helper. Nothing else calls the helper, so the indirection does no work. I could keep the helper and just move the theory next to it, but that keeps two names for one test. Folding the body into the theory is simpler.

I will move the `[Theory]` and all five `InlineData` rows onto the former helper's signature, make it `public void` with the theory's name, and delete the forwarding method. The body stays as it is, including the `TargetInvocationException` unwrapping and the empty-sinks assertion. The parameter names and order already match the data rows, so xUnit binds them the same way. The test name does not change either, so any filters or reports that use it keep working. This should be a pure restructuring with the same five cases and the same assertions. The suite should report the same five theory cases as before.